The boss 4 scene setup, and the regular squid wave, still assign a shot pool to squid enemies and a player-ship reference to the boss arms. Those assignments have to go so the scene builder matches the current gameplay scripts and builds again, while squids keep firing and the arms keep tracking the player.

Right now the boss 4 builder creates the squid pool with EnemyPool, sets squid.projectilePool to level.shots, attaches the egg animation, and wires enemyManager through level.wiring. It also queues a second wiring callback that sets both boss.leftArm.ps and boss.rightArm.ps to PlayerShip.playerShip once the manager exists. These assignments probably no longer match the components. SquidBabyEnemy likely doesn't expose projectilePool any more, or gets its shots another way. The arms likely find the player themselves, or the static PlayerShip.playerShip is going away.

So I'm dropping both assignments rather than swapping in a different source. I'm keeping the egg animation and enemyManager wiring exactly as they are. The case 3 squid wave elsewhere has the same projectilePool line, so it has to go too, or the build still fails.

I still need to confirm in the arm and squid scripts that they get the player and their shots before first use. That matters most for the arms, because they used to get the reference late, through wiring.

A test should build the boss 4 level and check two things: squids still fire, and both arms still target the player.